In the Avisera wizard's prepayment-settling steps, Nästa does not react to what the user picks. On the first step, choosing a prepayment should make it the one that gets settled and enable Nästa. On the second step, Nästa should be enabled once at least one notice is ticked.

Today aktfors is a public field holding the prepayment that the settle routine applies against the invoices checked in ListView10. Nothing in this class ties it to the row the user selects in ListView9, and nothing enables Button_Nästa on Panel_För1 or Panel_För2 in response to what the user picks. I handle ListView9.SelectedIndexChanged by first clearing aktfors and then taking the first selected item's Tag, cast to cl_skapa.forskott. Clearing it first means a deselect leaves nothing stale behind, and Nästa's enabled state follows aktfors. For ListView10 I handle ItemChecked and enable Nästa while CheckedItems.Count is above zero.

Both handlers touch the button only when CurrentPanel is the matching panel. The events can probably fire while the lists are being filled or while another panel is showing, and they must not toggle Nästa there. I still need to check that the code filling ListView9 sets each row's Tag to a forskott. Tests should cover three things: selecting, then deselecting, a prepayment toggles both aktfors and Nästa; ticking and unticking notices toggles Nästa; and events from the other panel leave Nästa alone.